The numeric text box with an attached button misbehaves in three ways. Turning the button option off leaves the existing button on screen. Showing the button makes it visible even when the text box itself is hidden. Formatting entered values rewrites them in the machine's culture, or breaks on integer input with a decimal point. Values should round-trip consistently whatever the regional settings, and the button should follow the control's state.

The ShowButton setter only sets TextBoxButton to null when the flag goes false. The button control that was already created and placed on the parent stays visible, and the control just loses its reference to it. The fix is to hide the existing button when the flag goes false, guarded against null. I keep the reference so ShowTextBoxButton can show it again. Nulling it and letting something else dispose it would orphan a control I'd need to recreate. In ShowTextBoxButton, the button is currently forced to Visible = true. I make it follow this.Visible instead, so a hidden text box doesn't leave a floating button. Elsewhere, probably a VisibleChanged handler, I still need to check that the button is re-shown when the text box becomes visible.

In the value formatting path, the comment says the parse above is culture-independent. The integer branch, though, re-parses this.Text with Convert.ToInt64 in the current culture. That can throw on input with a decimal point, and it may misread input in cultures with other separators. The float branch writes dbValue in the current culture, which the invariant parse may not read back. Both branches now write dbValue with CultureInfo.InvariantCulture. For integers, this keeps a decimal value as parsed instead of truncating it or throwing. Tests should cover "007" becoming "7", a decimal entered in integer mode, float round-trips under a comma-decimal culture, and button visibility when the flag or the control's Visible changes.